The status box polls the service every few seconds through the same shared web client the panels use. When a poll lands while a panel is building its request, the two collide. Logging in repeatedly can show the wrong answer or an error in the login visor, or send a request with the wrong parameters. Each panel request must get its own answer. The status poll must never disturb a panel's request. The status bar must still be filled from the service status, showing the port, so the strip stays correct while users work.

Today the status box's timer queues work on the thread pool. That work checks `!client.Busy && Monitor.TryEnter(client)` and then calls `Clear`, `Add("command", "status")` and `RetreiveJson` on the shared `WebClient`. Panels use the same three calls, but `Busy` is only set to true inside `RetreiveJson`. A panel that has called `Clear` and `Add` but not yet `RetreiveJson` looks idle. The poll can then wipe the panel's parameters and `Command`, or send a mixed query. Its answer is also raised through `ResponseRecived` while `Command` says "status", or even says the panel's command. Nothing locks `parameters` either, so the UI thread and the pool thread touch the list at the same time. The guard on the Monitor doesn't help, because the panels never take it.

The cleanest cut is to make the status request not use the panels' state at all. I'll pull the HTTP and JSONP parsing out of `RetreiveJson` into a private `Request` that takes any sequence of key/value pairs. `RetreiveJson` passes `parameters`, and a new `RetreiveStatus` passes a single `command=status` pair. `RetreiveStatus` doesn't raise the event, so the pool thread never calls handlers. I considered just setting `Busy` earlier or locking around the poll. That would still make the poll share `Command` and the handlers with whatever panel follows, and raising from the pool thread would still reach UI handlers off-thread.

The strip still needs the status answer, though, and it probably gets it through a `ResponseRecived` handler keyed on `Command == "status"`. So I'll add `RaiseStatus`, which the status box calls from its `UIThread` callback when it has an answer. It takes a lock on `parameters` and returns if `Busy`. Otherwise it swaps `Command` to "status", raises, and restores the previous `Command` in a finally. Handlers run on the window's thread, so if one of them calls `Clear` or `Add` the lock is reentrant and that works. A panel on another thread that calls `Clear` waits until the raise ends and never sees "status" as its own command.

To make `Busy` cover the whole request, `Clear` sets it to true under the same lock. `Add` also locks, and so does building the query in `Request`. `RetreiveJson` still sets `Busy` and, in its existing finally, probably clears it. That finally needs a check, because `Busy` now opens at `Clear` and must close there. One edge: a panel that calls `Clear` and never calls `RetreiveJson` leaves `Busy` true, which suppresses status raises. I should look at whether any panel does that. I'll also set `KeepAlive = false`, since the service's web server closes the connection after each response. Reusing a closed connection while two requests interleave would probably surface as spurious errors.

The status box changes too. It keeps the answer from `RetreiveStatus` and computes `online` from its `error`, then hands the answer to `RaiseStatus` on the UI thread. Its old comment about the shared client should go. In the tests, `Dispose` currently polls status to wait for the service to die. It should wait on the process itself, killing it if it won't exit, so the test no longer depends on the status path.

The test should hammer the race. Drop the status timer interval to 10 ms and log in and out 20 times from the UI thread. Record every text the login visor shows, then assert there are exactly 20 "Conectado como soporte" and no "ERROR". Then check that the strip eventually ends with the port, `/tmp/zigbee-service`, which proves the status still fills the strip, and restore the interval.